The UI frame's types are scattered across several namespaces, so callers need a pile of using directives, and some names clash with types elsewhere in the game. The label attributes that tag the frame's enums with Chinese display names (VALVIVOEnum and VALVIVOEnumChildLabel) are meant to live under DortaVan.UIFrame with the rest of the frame. The window, show, pierce, animation and background type enums must keep compiling and keep exactly the same members and labels, so that editor tooling and saved data that use them are unaffected.

Today every enum in this file is tagged with attributes written by their full name under the root namespace: DortaVan.VALVIVOEnum on the enum itself, and DortaVan.VALVIVOEnumChildLabel on each member. The labels are Chinese display names, such as 窗口类型 for WrapperType and 全屏, 固定, 弹窗, 通知, 奖励 and HUD for its members. The enums themselves already sit in DortaVan.UIFrame. Only the attribute references point outside it.

The reason this has to change is the wider consolidation of the frame under DortaVan.UIFrame. Other callers are being cleaned up in the same pass. One drops its DortaVan.UIFrame.UICompent and NetModule usings. WXLoginScript gains a using for DortaVan.UIFrame and needs an alias so that UserLogin still means MessageProtocol.Receive.UserLogin. The new generated view class is declared inside DortaVan.UIFrame, and the new managers import DortaVan.UIFrame. Once the two attribute classes live under DortaVan.UIFrame, the references written as DortaVan.VALVIVOEnum stop resolving, and this file no longer compiles.

The code suggests two ways to fix this. Because these enums are already inside namespace DortaVan.UIFrame, I could simply write VALVIVOEnum and VALVIVOEnumChildLabel without any qualifier. I am keeping the fully qualified form instead, DortaVan.UIFrame.VALVIVOEnum and DortaVan.UIFrame.VALVIVOEnumChildLabel. That matches how the file is written now. It also means that if a same-named attribute is still left under DortaVan or is imported elsewhere, the reference cannot silently bind to the wrong type. The edit stays mechanical: a namespace prefix on each attribute, with nothing else touched.

Nothing about the enums themselves may move. Member names, order and implicit values stay the same, so anything serialized by index or by name still reads back. That includes Newtonsoft's StringEnumConverter, which the file imports. The lowercase member inform stays as it is, because the code uses that spelling throughout. The existing doc comments stay as well, for example the note that SetAnimationType has an empty body and the note about which image Transparent changes.

Other code still needs a look. Anything that finds these attributes by reflection through the type will follow the move automatically. Anything that matches on the attribute's full name as a string, such as an editor drawer or a code generator, would break quietly and needs checking. Any other enum or class in the project that still writes DortaVan.VALVIVOEnum needs the same treatment. I should also confirm that the attribute classes really are declared under DortaVan.UIFrame after the move, and that no duplicate is left behind under the old name to cause an ambiguity.

A test should pin down two things. First, the assembly builds with the attributes under their new namespace. Second, reading the attributes back by reflection still gives the same labels. For example, WrapperType should carry 窗口类型, its member inform should carry 通知, and BackGroundType.Custom should carry 自定义背景. The test should also check that member order and values are unchanged for all five enums, so that prefabs and configs that store them keep loading as before.